Across the student health exam pages, the exam-status handling uses bare numbers. Load turns a status of 0 into 10, submit validates only when the status is 10, and the post sends a literal 1 as the submit status. Nothing in the code says what these numbers mean, so readers depend on comments. The pages should use the named status values already defined, with no change in behaviour.

Right now the page sets XG_Situation to 10 when it loads as 0. On submit it runs the _specialty rule set only when XG_Situation equals 10. It then calls API_SPE_Post with 1 as the first argument. The comments explain that 0 means unset and 10 is the status that triggers validation, but the code itself does not. The sibling pages (XD, FH, NK, JZ, XY, JY) repeat the same pattern with the same literals. I'll use the existing CheckSituation enum, where 未检 is 0 and 正常 is 10, and EnumSubmitStatus.已检 for the 1. I cast each to int because the model fields and the API parameter are ints.

This only works if those enum members really have the values 0, 10 and 1, so I need to confirm that before changing anything. If any value differs, the defaulting, the validation gate and the server-side status would all change without any visible error. One page (JY) seems to need the fully qualified name sysaRen.Mobile.Class.Expansion.CheckSituation, probably because of a name clash or a missing using there. I'll check the imports in each file.

A test should show that a record loaded with status 0 becomes 正常 and is validated on submit. Any other status should skip validation. The post should still send 1.